The helpers that read and write the pawnshop's global variables (clamped reputation setters, boolean and integer getters, and the plus, minus and decrement counters) still reach the variable map through the old `globalContext` name. The Pawnshop type now exposes that map as `globalVars`, the name the rest of the shop code is moving to, so these helpers must use it too. All code that touches shop-wide flags and counters should read and write one consistently named map. Behaviour must not change: clamping, defaults for missing keys and counter arithmetic should stay exactly as they are.

This file holds small helpers over the Pawnshop's string-to-string map of global variables. A setter switches on the key. One reputation key above the visible range clamps to between -15 and 375. `Reputation.recommended` clamps to 0..25 and `Reputation.trusted` to -100..100. Any other key stores the raw value. `getBoolGlobalVar` returns false when the key is absent, and otherwise compares the value with "True" and possibly other spellings. `getIntGlobalVar` parses with `LanguagePrimitives.ParseInt32` and gives 0 for a missing key. `getIntGlobalVar0` also gives 0 when the value will not parse. `contextPlus` and `contextMinus` seed a missing key with `num` or `-num`, or add to the parsed value. `contextMinusMinus` seeds "0", leaves the shop untouched when the value is exactly "0", and otherwise decrements. Every write goes through the private `withGlobalContext`, which rebuilds the Pawnshop around a new map.

The problem is only the name. All of these helpers read `p.globalContext`, but the Pawnshop member is now `globalVars`. Other code in the project is being moved to the same naming. `isContextTrue` switches from `p.others` to `p.globalVars`, `isForSale` from `p.Settings` to `p.globalVars`, and the fixing code builds a Pawnshop from `p.balance`, `p.visitors`, `p.globalVars`, `p.history` and so on. Until this file agrees, the helpers reference a member that is gone, and the same map goes by several different names.

The fix is a mechanical replacement of `p.globalContext` with `p.globalVars` at every read site, and at every `.Add` that builds the new map. I could also rename `withGlobalContext` and its `globalContext` parameter, but that helper is private, so its name leaks nowhere. I'll keep its signature as is and keep the change to member access. I do still need to check its body. If it constructs a Pawnshop positionally, the argument order must match the constructor the fixing code now uses, with balance, visitors and the variable map first. If it uses any other old member names, they need the same update.

For edge cases, none of the logic moves. Clamp bounds, comparison direction and the missing-key defaults stay identical. `getIntGlobalVar` still throws on a non-numeric value while `getIntGlobalVar0` falls back to 0. `contextMinusMinus` still compares strings, so only the literal "0" stops the decrement. `getBoolGlobalVar` uses the map's instance `TryFind` while the others use `MapModule.TryFind`. Both should work unchanged against the renamed member, since it is the same map type.

Other files also have to change. Any remaining caller that reads the map under an old name needs updating, and the Pawnshop type definition itself must expose `globalVars`. I'll search the project for `globalContext`, `others`, `Settings` and the short unclear member names like `cgf`. That way no stale reference survives, and nothing keeps writing to a map different from the one the readers use.

A test should pin the round trip. Setting `Reputation.trusted` to 500 should read back 100 through `getIntGlobalVar`. Setting `Reputation.recommended` to -3 should read back 0. `contextPlus` on a missing key should produce `num`. Calling `contextMinusMinus` twice from 1 should end at "0" and return the same shop the second time. A flag set to "True" through the setter should be seen by both `getBoolGlobalVar` and `isContextTrue`. That last check confirms every reader now shares the one map.